The ADD button on the bill entry form still carries the designer's default name, Button1, and its click handler is Button1_Click. That tells a reader nothing about what the button does. It should get a descriptive name that matches the other named controls, and nothing it does should change.

The form's ADD button is declared as Button1 and wired to Button1_Click. Button1_Click reads the estate, name, year and month and adds a bill. Nearby controls already follow a prefix convention, such as btnMonthView, btnYearView and cboName, so Button1 stands out. I'm renaming it to btnAdd, with the handler btnAdd_Click. The field, the Name property, the designer comment, the Controls.Add call and the Click wiring all have to change together. Location, size, TabIndex and the "ADD" text stay as they are.

The tests call the handler by its string name through Ui.Click, so they won't fail to compile. They would fail at runtime when the method lookup finds nothing. That means the AddBill helper and the missing-name test must switch to "btnAdd_Click" in the same change. After the rename, the tests should still show that a valid add produces no messages and that a blank name produces "Enter the Name of the bill." with no rows added. I'll also search for any other string references to Button1.